In the content size report, the local dictionary that maps each combined asset path to its byte size is called `possible`. The name does not say what the dictionary holds, so the reporting code is harder to read than it should be. Rename it to describe its contents, with no change in behaviour.

The method flattens every content provider's `assetSizes` into pairs. Each pair holds the provider key joined with the asset key, with leading slashes trimmed, plus the size. It puts these into a dictionary called `possible`, finds the longest key so the columns line up, and writes the entries in descending order of size. "possible" gives no hint that these are sizes keyed by path, so I rename it to `sizesByPath`. That name says what the key is and what the value is. I am doing the same kind of cleanup on other vague locals elsewhere in the project at the same time.

This is a pure rename inside one method. The `ToDictionary` call, the `Max` for alignment, and the descending order stay as they are. The existing comment says that duplicate combined paths make `ToDictionary` throw, and that `Max` throws when no asset has been loaded yet. Both still hold after the rename, and I am not addressing them here. No test is needed beyond checking that the report output is unchanged.